Several methods in the Sketch.Busi geometry and editing code use meaningless local names such as num, num1 and num2. One holds a snapped angle step, the snapped sine and cosine, and another an edit-handle size used for dimension offsets. Readers have to trace each value back to its source to see what it means. The locals should get descriptive names, and behaviour must stay exactly the same.

In the angle-snapping code, num holds twice the rounded count of ANGLE_INCREMENT steps, which is the unit QuickSin and QuickCos expect. num1 and num2 are the sine and cosine of that snapped angle. They build the unit PointD, which is scaled by magnitudeXy and then transformed by m. In the dimension-offset method, num is EditHandle.EditHandleSize(). Half of it offsets along the container normal, and the full value offsets along the cross product of the normal and the line's edge vector. The generic names hide what these values are. The existing comments have to explain them, and it is easy to swap num1 and num2 when building the point.

I rename them to quickAngle, snappedSin, snappedCos and handleSize. The argument order in the PointD constructor stays cos, sin, 0.0, and the halving of handleSize for the normal offset stays as it is. I do not touch the expressions themselves, the rounding, or the LMC_OffsetAlongVec flags. The comments already describe the intent, so they stay. The same naming cleanup applies to nearby Sketch files, such as the slice-elevation and wall-opening code. Each rename is local to its method, so no callers change. A regression test can pin that the snapped point for a sample angle, for example 50 degrees, is unchanged. It can also check that the two offset distances are still half a handle and one full handle.